Today every enemy name that the chunks use gets a placeholder: a deadly box on the enemy layer that only kills on touch. The newer enemies need real prefabs so they can be spawned by name and behave as their classes intend. That covers the ghost pots, homing cannons, eels, candle soldiers, the balloon with its soldier and the AB bots. Without them, end-chunk enemy cells hold inert killer boxes, and nothing about these enemies can be tested.

Prefab building currently runs BuildEnemyPrefabs before PlayPrefabs and EnemyPrefabsReal. That method loops over EnemyNames and makes each entry a "Spike" box with a cell collider, registered through SetEnemyPrefab. Real enemy prefabs are meant to come in later through SetEnemyPrefab. Once every name in EnemyNames has a real prefab, that placeholder pass adds nothing except a duplicate registration, and it risks a stale box surviving if a later builder forgets a name. So I drop the method and its call rather than keep it as a fallback. I also update the class summary to say SetEnemyPrefab adds prefabs for every name of EnemyNames, which lives in LevelScene.Enemies.cs, instead of replacing a placeholder.

The risk is any name left without a builder. The enemy-building file has to cover pots, cannons, eels, candle soldiers, the balloon and AB bots, with their pivots and Spike triggers, and that still needs a check against EnemyNames. The enemy log also needs to skip the stationary ones. A theory test should pin this down per name. It should take each prefab from EnemyInstancer by that name, assert the prefab's name matches, then check the behaviour: shots fly and home in, a pulse runs along the eel, the balloon climbs, the bots switch on the player's jump, and a touch kills.